The main menu's horizontal button panel sits anchored at the foot of the screen. After it falls down and then gets up, it does not come back to where it stood at the start. It lands at some other height, because its resting place is taken from the wrong coordinate space. The panel should always return to its original anchored position, so the menu's bottom buttons look right and stay clickable after a fall-and-rise cycle. A regression test should guard this.

In Awake, MainMenuHorizontalButtonPanel records DefaultY from transform.localPosition.y. The fall and rise movement probably works on the RectTransform's anchoredPosition. When the anchors are not centred on the parent's pivot, the two coordinates differ. For a panel anchored at the bottom centre (anchorMin = anchorMax = (0.5, 0)), localPosition.y includes the offset from the parent's pivot down to its bottom edge. Getting up toward that value therefore puts the panel somewhere other than where it began. The fix is to read DefaultY from Rect.anchoredPosition.y, since Rect is already fetched one line earlier. I keep the movement in anchoredPosition and do not convert back and forth, because layout-friendly UI code should stay in one space.

I still need to check that GetUp and FallDown really drive anchoredPosition. The fix only works if DefaultY and the target position are in the same space. I also need to confirm that nothing else reads DefaultY expecting a local coordinate.

The test builds a fresh GameObject with a RectTransform anchored at (0.5, 0) with anchoredPosition y = 60, so the anchored and local positions differ. It adds the panel component, which runs Awake and captures DefaultY, and borrows Left and Right from the real menu panel reached through VerticalButtonPanel.Instance. It then calls FallDown(0), steps 30 frames, and asserts y is -200. Next it calls GetUp(0), steps 30 frames, and asserts y is back to 60. It also checks that Left.CanOnClick is true again. Because the test loads the engine, it joins the "Engine" collection so it does not run in parallel with other engine tests.